The data provider code in LANDETRO.WebMonitor.UI.Services.DataProvider does not compile cleanly. Names like ActionType, BasicPolicyType, SortColumns, SortOrder and SortInfo are ambiguous because the file imports several namespaces, probably including the DAL one and a models namespace. The file should build, with each name resolving to the DAL definition it is meant to use.

The file already uses aliases to settle two clashes: ChartData and DateRange are pinned to LANDETRO.WebMonitor.UI.Services.Models. By the same pattern, ActionType, BasicPolicyType, SortColumns, SortOrder and SortInfo are probably defined in more than one imported namespace. The compiler then reports them as ambiguous, or may bind them to a type other than the one the DAL calls expect. The code that uses these names most likely passes them straight to Services.Dal methods, so the Dal versions are the intended ones.

I will follow the existing convention and add using aliases that bind each of the five names to LANDETRO.WebMonitor.UI.Services.Dal. The alternative is to write the full namespace at every use site. That would clutter the file and break from the ChartData and DateRange style. Aliasing keeps the method bodies unchanged.

I still need to check that none of these names is meant to refer to the Models version somewhere in the file. Any such place would need an explicit qualifier. A build of the project is the main check.